The Cyclop class, and similar code elsewhere in the game, is full of redundant casts and hand-built angle expressions. There is `(float)(MathHelper.Pi / 2)`, a float parameter cast to float again, an int cast to float before it is multiplied by a float literal, and a method group cast explicitly to its delegate type. This noise makes the rotation and attack setup harder to read and review. The code should state these angles and handlers plainly, in the framework's idiomatic way, without changing any behaviour or value.

In the Cyclop constructor the model is turned about y by `(float)(MathHelper.Pi / 2)` and about x by `(float)(MathHelper.Pi / 4)`. MathHelper.Pi is already a float, so those casts do nothing. XNA's MathHelper also provides PiOver2 and PiOver4, which say the intent directly. Other spots carry the same clutter. The fireball's damage volume hands `planar_knock_back_from_solid_handler` to set_collision_handler through an explicit `(CollisionHandler.Function)` cast, but C# converts a method group to the parameter's delegate type implicitly. The slam loop writes `(float)i * 2.0f`, where `i * 2.0f` already promotes to float. In the shake setup, `0 * (float)scale_factor` casts what is probably already a float field; I should confirm its declared type before dropping the cast.

I'll use the named constants and let implicit conversions do their work. I won't rewrite the orb offsets as precomputed constants. The loop over i with 2π/5 spacing matches the comment about five evenly spaced orbs, so keeping the formula keeps it self-documenting. The `0 * scale_factor` term stays as well. It evaluates to zero either way and its meaning isn't mine to change here.

The one thing to check is the delegate conversion. If set_collision_handler has overloads, removing the explicit cast could make the call ambiguous, so the build has to pass. The same cleanup of a `(float)Math.PI / 2` rotation belongs in the attack orb attachment code elsewhere. A test doesn't add much. What matters is that the angles, orb positions and handler binding come out exactly as before, so a clean compile and a visual check of the cyclop's orientation and slam ring are enough.